When the batch encoder throws while starting a conversion, ClipFisher swallows the error without a word. The user gets no message, the form stays in its encoding state, and the settings remain locked. The failure should be reported to the user in an error box, and the form should go back to its idle state so the user can change settings and try again.

In the form's encode path, the call to oBatchEnc.EncRun() sits in a bare catch with an empty body. If the encoder refuses the job, nothing tells the user. No stop event fires either, so bEncoding probably stays true, the button never goes back to "Convert", and ComboFitTo stays disabled. The fix is to catch the exception, show its Message in an error box titled like the app's other dialogs, and then call OnBatchEncoderStop(0). That handler already restores the idle state after a normal stop, so reusing it is better than repeating the field and control resets in the catch block. I still need to check that OnBatchEncoderStop with 0 does not advance to the next item or assume a job actually ran.

For the test I am extending the existing encoder test in ClipFisherTests. It swaps oBatchEnc for a small stub implementing BatchEncoder1Lib.CBatchEncoder1Impl. The stub's events do nothing, and its EncRun throws InvalidOperationException with "The job cannot be run." The test answers the message box with OK and clicks BtnEncode_Click. It then pins four things: the shown message equals the exception text, bEncoding is false, BtnEncode reads "Convert", and ComboFitTo is enabled again.